In the LineOptions binding, the static JNI callback methods behind the fluent With* setters (WithData, WithGeometry, WithLatLngs, WithLineBlur, WithLineColor, WithLineGapWidth, WithLineJoin, WithLineOffset, WithLineOpacity, WithLinePattern, WithLineWidth) convert the incoming native handle into a managed local with a generic name such as p0. Each callback's own signature already uses meaningful names like native_lineBlur. Give those locals the real parameter names instead, so the callbacks read clearly, match their signatures, and are easier to review and debug. Behaviour should not change at all.

Each of these n_With* methods does the same thing. It gets the LineOptions instance through Java.Lang.Object.GetObject with the JNI environment and native__this. It turns the native argument into a managed value, using GetObject for object types, JavaList.FromJniHandle for the List of LatLng, and JNIEnv.GetString for strings. It calls the matching With* method on the instance and returns JNIEnv.ToLocalJniHandle of the result. The conversion always goes into a local named p0, even though the parameter it comes from is called native_jsonElement, native_geometry, native_latLngs, native_lineBlur and so on.

That mismatch is the whole problem. The native_ prefix shows the generator already knows the real Java parameter name. The marshaled local just drops it and uses a position-based placeholder. Anyone reading these callbacks, or stepping through them in a debugger, sees p0 and has to map it back to the signature in their head. The fix is to name each local after its parameter without the native_ prefix: jsonElement, geometry, latLngs, lineBlur, lineColor, lineGapWidth, lineJoin, lineOffset, lineOpacity, linePattern, lineWidth. Each name then goes into the With* call.

I could add a comment or keep p0 and live with it, but the signature already offers the right name, so using it is the natural choice and the most consistent one. I am keeping the conversion calls, the DoNotTransfer ownership flags, the types and the return path exactly as they are. Only the local identifier changes. The #pragma warning restore 0169 after each method stays untouched.

I need to check for name collisions. Inside each static method the only other names are jnienv, native__this, native_<name>, __this and __ret. None of them clash with the new un-prefixed names, and since the methods are static there is no instance member the locals could shadow. Two types need extra care, and neither is a problem. For strings, lineColor, lineJoin and linePattern are plain string locals. For the list, latLngs is an IList of LatLng produced by FromJniHandle. The rename does not affect either one.

Because the edits are local to method bodies, nothing else in the file should need to change. The With* instance methods keep their signatures, the registration strings and delegates that point at these n_ methods refer to them by method name, and the exported API surface stays the same. Other classes in the same binding probably still use p0 in their callbacks. That is worth a look so the naming stays consistent, but it does not affect correctness here.

For testing there is no new behaviour to assert. What matters is that the binding still compiles, and that calling each With* setter from Java still reaches the managed override and returns the same LineOptions handle. A simple test would subclass LineOptions, override one or two setters such as WithLineWidth and WithLatLngs, invoke them through the Java side, and check that the argument value and the returned instance come back intact. That shows the renamed locals are still passed through correctly.